The data-access methods in the DranoVio.Components class leak connections whenever a command fails. The Add, Update and Delete style methods catch every exception and return "0", but they never close the connection they opened. The methods that return a SqlDataReader leave the connection open if ExecuteReader itself throws, because no reader exists yet for the caller to close. Under repeated failures this can hold pooled connections until garbage collection reclaims them. Every failure path should release its connection promptly. The existing return values and exception behaviour must stay exactly as they are.

Right now every method in this class follows the same basic shape. It builds a SqlConnection and a SqlCommand, adds parameters, then opens and executes. The methods that return strings wrap Open and ExecuteNonQuery, or the scalar-style calls, in a try block. They call myConnection.Close() only after the command succeeds. Their catch blocks just return "0". The comment at the top even admits this: if ExecuteNonQuery throws, the catch returns without closing, and the connection waits to be reclaimed later. The three reader-returning methods call Open outside any try and then ExecuteReader with CommandBehavior.CloseConnection. They hand the reader back and rely on the caller to close it.

The cause of the leak is the same in both families. In the string-returning methods, the catch path skips Close. In the reader methods, CloseConnection only helps once a reader exists. If ExecuteReader throws, because of a missing procedure, a bad parameter or a timeout, the connection is already open and nothing owns it. The exception escapes to the caller, who has no reader to dispose. Either way, a pooled connection stays checked out until the finalizer runs. A burst of failures could exhaust the pool.

The obvious idiomatic fix is to wrap each connection in a using block, or to add a finally. I'm holding back from that for two reasons. The reader methods can't dispose the connection on the success path, because the caller's reader must keep it alive. The string methods already close on success inside the try, so a finally would call Close a second time. That is harmless, but it changes the structure more than I need to. The smallest change that matches the existing style is to add myConnection.Close() at the top of each catch that returns "0". For the reader methods, I'll put only the ExecuteReader call in a try whose catch closes the connection and then rethrows with a bare throw. The bare throw keeps the original stack trace, and callers still see the same exception they see today. Return values stay "0", so no caller contract changes.

Some edge cases need checking. In the string methods, the try probably also covers Open. If Open itself throws, Close is then called on a connection that never opened, and SqlConnection.Close tolerates that without throwing. A failure after a successful Close can't happen, since Close is the last thing in the try before the return. In the reader methods, Open stays outside the new try. A failed Open therefore still propagates exactly as before, and there's nothing to release in that case. I'll also update the explanatory comments so they stop saying the catch leaves the connection open and the method never closes the connection. They should say that the catch now closes it and that the reader methods close only when execution fails.

Nothing outside this file needs to change, because every signature and return value is identical. Callers of the reader methods still have to close the reader on success, and the comments should keep saying so.

For tests, I'd want a failing procedure call, such as a nonexistent procedure name or a bad id, to return "0" from each string method. After it returns, the connection state should be Closed, or repeated calls beyond the pool size should not time out waiting for a connection. For the reader methods, a failing ExecuteReader should still throw the original SqlException, and the pool should not grow with stranded connections over many such calls. Success paths should behave exactly as before.